The frequency-planner property data type enum gives the same value several names: Boolean for Bool, and both ClockFrequency and Clock_Frequency for Frequency. Callers across the planner, the device property definitions and the WPF override editor use whichever spelling they like, so the same type shows up under three names. That makes searches and reviews unreliable, and the name an enum value reports becomes ambiguous. The enum should have one spelling per value. Every caller, including the override row editor's editor-selection switch and its reset and default checks, should use that spelling. Behaviour must not change.

Today the override row picks its editor by switching on `overr.Data_Type`. It uses `ClockFrequency` for the frequency popup and `Boolean` for the checkbox. The reset path and `ValueMatchesDefault` compare against `ClockFrequency` too. All of this works only because the enum declares `Boolean = Bool`, `ClockFrequency = Frequency` and `Clock_Frequency = Frequency`. Each alias is the same underlying value as its canonical member, so the switch cases and comparisons hit the right values. They are just spelled differently from other code that uses `Frequency` or `Bool` directly.

The problem is the aliases themselves. An enum value with several names has no reliable name when it is formatted or parsed, which probably matters wherever these types are logged or written out. Mixed spellings also hide which code handles which type. Two cases in one switch, one written with an alias and one with the canonical name, would collide as duplicate labels. I could instead keep the aliases and make `ClockFrequency` or `Boolean` the canonical names. But `Frequency` and `Bool` are the members the enum actually defines, and the aliases were bolted on only for callers. So I am dropping `Boolean`, `ClockFrequency` and `Clock_Frequency` and keeping `Double`, `FreqDouble`, `Int64`, `Integer`, `String` and `UnsignedInteger` as members with values of their own.

Because the aliases share values with their targets, renaming the uses changes no runtime behaviour. The frequency case still binds `TextEntryPopup_Frequency` to the `IClockFrequency` value. The Bool case still binds `CheckBox_Boolean`. The other cases and the default that fails construction stay as they are. The reset branch for frequencies still resets the existing `ClockFrequency` object in place, so the bound frequency editor keeps its instance. `ValueMatchesDefault` still compares the two fractions with `RationalFraction.Eq`, and it still throws if either value is not a `ClockFrequency`. That existing fragility is not something this rename touches.

Removing the aliases breaks every other caller at compile time, which helps: the compiler lists them all. They include the planner's solver update and XML load paths that test `Clock_Frequency`, the Si538x `Update_For_Archs` call that uses `Boolean`, and the Si533x `Define_Properties` calls that use `ClockFrequency`. Any other users of these names still need a look until the build is clean. Related spelling fixes elsewhere, such as the `PartID` casing, ride along in the same sweep.

A test should build an override row for a `Frequency` property and for a `Bool` property and check that the frequency popup and the checkbox, respectively, become visible. It should also pin down that a frequency reset keeps the same value object and leaves `ValueMatchesDefault` true. A further check that `FreqPlannerPropertyDataType` has no two names sharing a value would stop the aliases from creeping back.